A BasicRight that goes through serialization comes back without its value, so a restored right no longer matches the one that was saved. The class is already marked serializable. A right written out and read back should keep its value and compare equal to the original.

BasicRight carries [Serializable], but its only state, the private string pValue, is marked [NonSerialized]. A serializer that honours those marks, such as DataContractSerializer on a type without a data contract, writes nothing meaningful. On reading back it builds the object without running the constructor or the field initializer, so pValue probably ends up null rather than the value, or even the "" default. The restored right therefore carries no value, and IsEqualsTo against the original should not hold.

I could add [DataContract] and [DataMember] to BasicRight. That would switch it to opt-in serialization and leave the existing [Serializable] mark as a half-truth. Dropping [NonSerialized] from pValue is smaller and makes the mark mean what it says. The test belongs next to the existing BasicRight assertions. It should serialize lInquire with DataContractSerializer into a MemoryStream, rewind the stream, read the object back and check that it IsEqualsTo the original. That pins down the value surviving the round trip.